The SQL Server value comparers in the data-compare engine each open and finalize their stored values through their own older argument sets: Info.SourceKeys with m_SourceType and null-value/converter fields, opts.sourceCompareData with field lengths and encryption/compression settings, comparer.srcValues with several stream objects. The shared value serializer now expects one uniform form. This comparer, which reads values past a four-byte checksum prefix, should be brought in line with the others so it keeps building and behaves the same way.

Today this comparer checks the source's stored data length, read from sourcePointer + 4, against targetMaxBytes and reports Different | Incompatible when it exceeds it. It then creates and disposes a SqlSerializerStream on each side. It also finalizes both sides through SqlValueSerializer.FinalizeValue. Every one of these calls passes an argument list built from Info: the keys cast to object[], m_SourceType or m_TargetType, the null values, SrcConv with TgtConv or KeyConvs, and Info.Context for the streams or Info itself for the finalize calls. Sibling comparers pass different legacy lists of their own. I am moving them all to one signature.

The new form is: pointer, the value-object array, an offset, the streamed-values holder, the context, and the final flag. The source side uses context.KeyValues with sourceOffset and SourceStreamedValues. The target side uses context.ValueObjects with targetOffset and TargetStreamedValues. I keep the + 4 on both pointers because the first four bytes of each buffer hold the checksum as an int, and the data starts after them. The base-pointer convention the binary and XML comparers use would be wrong here. I also leave the length check and the dispose-only stream calls unchanged. I am fixing call shapes here, not behaviour.

Other things still need a look. sourceOffset, targetOffset, SourceStreamedValues and TargetStreamedValues probably come from the base class, so the remaining comparers need the same switch. Any type-specific work the old converter arguments did, null values and conversions, now has to come from the context, and I should check that it does. A test should pin down three things: checksum-prefixed values still compare equal when they are equal, an oversized source is still flagged Incompatible, and finalizing with storeData true or false stores the data for each side as it did before.